Recordings and defaults whose titles carry a leading "c" segment break syncing. Their timestamp is not where the code expects it, so comparing local and server copies fails instead of reading the ticks. Also, recording metadata sometimes reports an unknown compression type even when the file is a .aac or .wav. Both title forms, with and without the "c" prefix, should yield the right timestamp so local and remote versions are ordered correctly. The compression type should be detected from the file name as it was given, before any simplification.

When the sync code compares the local default with the server default, it splits each `Title` on underscores and converts the first segment to a long: `remDefTimeTicks`, `locDefTimeTicks`, and later `remRecsTimeTicks` for the recordings entry. That works for titles shaped like "638000000000000000_5_12_x_1". For titles that begin with a "c" segment, though, the first segment is the literal "c", and `Convert.ToInt64` throws on it. In that layout the ticks sit at index 2, so the fix is to check whether the first segment is "c" and, if so, read index 2.

I want the same rule in all three places so defaults and recordings are dated consistently. A local helper would reduce repetition. But the existing code writes each parse inline as a ternary, so I extend each one the same way. The prefixed branch runs only when the split gives more than two segments and the first is exactly "c". Anything else falls through to the old index-0 parse, and the `long.MinValue` fallback for an empty split stays as it was. One edge case: a title that is just "c" or "c_something" fails the length check and still reaches index 0, so it would still throw. I should keep that in mind and test it. Nearby, the metadata parser already shifts its indexes with `addFlag`, which probably handles a prefixed name the same way. I should confirm that the offsets agree.

In the metadata parser, `filename` is overwritten with `GetSimpleFileName(filename)` before the compression type is decided, and the ".aac"/".wav" check runs on that simplified string. That helper probably drops or changes parts of the name, including the extension in some cases, which explains the Unknown results. I keep the incoming name in a local before simplifying it and run the extension check against that. `Title` and the split into `pnodes` still use the simplified name, so nothing else changes.

Tests should parse both an unprefixed title and a "c_..._<ticks>_..." title and check that each gives the expected ticks in all three comparison sites. They should also confirm that a full path ending in ".aac" or ".wav" maps to the right `CompressionTypeEnum`, and that a name with neither extension stays Unknown.